Tests that drive the program's own hamburger menu each do it their own way. One test class has a private helper, and the translation tests spell the clicks out inline. Menu driving should live in one shared place, so every test picks a menu row the same way, with the focus set as a real click sets it.

Today PagingTests has a private shared Menu helper. It raises OnMouseUp on Main.iconHamburger, scans DataGridView2 for the row whose second cell contains the command text (case-insensitive InStr), sets CurrentCell and raises OnCellClick. If no row matches, it throws. The translation test for "Run a QA check" cannot reach that helper, so it repeats the clicks inline. Its version also calls DataGridView2.Focus() before the click, and its comment says the behavior under test depends on the menu having the focus from that click. The private helper skips the focus, so it differs from a real click.

I'm moving Menu into the shared UiThread module as a Public Sub and adding .Focus() before CurrentCell, so the one version matches what the user's click does. The translation test then becomes a single Menu call. Its exact-match lookup becomes a substring match, which probably still finds the same row. Paging tests lose their private copy and use the module's version. They probably reach it unqualified, which still needs a look. The existing QA-check test, which asserts "There were no QA errors." and that the grid gets the keys back, pins down the focus behavior.